The stock-query form has misspelled control names: the load button is `btLoadDate` though it loads data, the search-type combo box is `SearcType`, and the reset button is `btbtLoadNew`. These typos leak into click handlers and into the UI tests, which locate controls by name. I want the controls renamed to correct spellings and everything that refers to them updated, so the code reads clearly and the tests keep finding the controls.

The form's designer code declares `btLoadDate`, `SearcType` and `btbtLoadNew`. It wires `btbtLoadNew_Click`, and the code-behind has `btLoadDate_Click`. The tests in this file drive the form through `Ui.Click(store, "btLoadDate")` and `Ui.Find<ComboBox>(store, "SearcType")`. Those helpers probably look controls up by their runtime name. So once I rename the fields and their `Name` properties to `btLoadData`, `SearchType` and `btLoadNew`, every string literal in the tests has to follow. A stale string would not fail at compile time. It would fail at runtime, when the lookup finds nothing.

In the designer I rename the field declarations, the `panel1.Controls.Add` calls, the `Name` assignments and the event hookups. In the code-behind I rename the handlers and the `SearchType.Text` checks for "同款", "同色" and "同码". While in the code-behind I also tidy three small things: the loop variable gets typed as `DataRow` instead of being cast, the cast on `Data.Rows[0]` is dropped, and the `resule` variable becomes `result`. Whether the designer's `Click +=` line for the load button names the new handler still needs a look, because it is not in the lines I have.

In the tests I update the four `btLoadDate` clicks and the one `SearcType` lookup. The existing assertions already pin the behaviour: the "正数" filter, the style/name filter, each search type's resulting bar list, and the reload before the clear-all menu. They should pass unchanged, which shows the rename changed no behaviour.